The reel code is hard to read. A y-coordinate helper names its result "spread", Draw builds a rectangle it never uses, and stopping a reel writes a spin position that may have no reader. I want these tidied so the code says what it does, with the reels behaving exactly as now.

The position helper's else branch computes Position.Y plus index times ReelInfo.Height, adds one more ReelInfo.Height when index is 0, and returns that value under the name "spread". It is simply a y coordinate, so I will call it y and keep the arithmetic identical. In Draw, a Rectangle named spread is built from virtualReel.SpinPosition, but nothing uses it; the drawing goes through r. That makes it dead, and deleting it does not change what is drawn.

The stop branch sets spinningFlag to false, speed to 20, distance to 0, and also sets virtualReel.SpinPosition to stopValue. That unused rectangle in Draw is the only reader of SpinPosition I know of here. Before I drop the write, I still need to check the rest of the project for other readers, because removing it must not change the reel's resting position. The stop-sound condition and the other resets stay as they are. A test should pin down that the y values for index 0 and for higher indexes are unchanged, and that a stopped reel rests and draws at the same place as before.